The client user table's day commission and night commission fields are both labelled with the same generic "Commission" text. On screens, in exported data and in validation messages they cannot be told apart, and anything that looks fields up by that text can hit the wrong one. Each field should carry its own caption in every supported language, so users and code can tell day commission from night commission.

Right now `DayCommissionValue` and `NightCommissionValue` in `ClientUser` both pass `SF.LW.Commission(SF.LW.L)` as the first argument to `QuabeTec.ISNumber`. A doc comment admits that the text alone does not separate them and asks callers to refer to them by member. That is a workaround, not a fix. The first argument is probably where the field's displayed name and alias come from, and aliases are used as column names elsewhere (the offline tests build DataTables from `.Alias`). Two fields sharing one caption probably collide on the alias, and any user-facing message built from the field name is ambiguous. The same sharing mistake was corrected in `LoginLogoutRecordLog.ConnectionNumber`, which had borrowed `User_id`, so this is a pattern to correct rather than document.

I'll give each field its own language array, `SF.LW.DayCommissionValue` and `SF.LW.NightCommissionValue`, following how every other field in the class is labelled, and drop the comment. Those arrays must exist in `LWClass` with entries for all four languages. I still need to check whether they are already there and add them if not. I also need to check for code that relied on either field showing the plain "Commission" text. A test should pin down that the two fields get different aliases in every language index. A DataTable built with both aliases as columns should not throw on a duplicate name.